Under Mono, the preferences form runs page validation at the wrong times. While Init refills the form, the tree's selection handling validates a page that is being rebuilt, which can cancel the selection or report false errors. On Windows this does not happen. Refilling the form should never trigger validation, so the form behaves the same on both platforms.

The BeforeSelect handler, TreeView1_NodeMouseClick, skips validation only when TreeView1.SelectedNode is Nothing. Otherwise it calls CheckPageErrorsFound and sets e.Cancel if errors exist. On Windows this is enough, because clearing the nodes does not raise BeforeSelect. Mono does raise it when Nodes.Clear drops the selection, and SelectedNode still reports the dropped node. So the Nothing check does not catch that case, and a half-filled page gets validated during Init. The form already has the InhibitInp flag, which is set while Init refills controls. Checking it at the top is the simplest guard, and it is more dependable than trying to work out whether SelectedNode is stale.

The SMT panel's Validated handler has a similar Mono-only problem. When the form closes, it writes back values even though no page has filled the panel. I guard it on PnlSMStg.Visible. Tests should check that calling Init again never cancels a selection or shows an error, and that a normal click on a page with errors is still blocked.